When modules are listed for a hardware configuration, Ethernet and OEM axes are dropped or kept based on the wrong controller feature. The decision should depend on whether the controller supports the global node number (GNN) register. That is the capability that makes these axes addressable.

GetModules computes gnnRegisterSupported and uses it in lambdaGnnRegAndOemFilter. If the flag is true, every axis is kept. Otherwise, axes where IsEthernetAxis is true or where hwConfig.IsOemAxis(ax.Name) is true are filtered out. The comment says the point is node number support, but the flag is read from ControllerFeature.Gnn, not the register feature. Those two capabilities can probably differ between controller types. A controller with one and not the other would then keep Ethernet and OEM axes it cannot address, or drop ones it could. The fix is to query ControllerFeature.GnnRegister and leave the filter expression as it is.

I should check that GnnRegister exists in the feature enum. I also need to confirm that IsSupported maps it correctly for each controller type, and find any other callers that rely on Gnn meaning the register. A test should mock a controller type that supports one feature but not the other. It should then assert which Ethernet and OEM axes survive, and confirm that ordinary axes are always kept.